Partner list items are reused as they switch between states such as no data, locked, cooling down, published and received. When an item that was counting down a publish or receive time is reused for another state, that old countdown keeps running. When it runs out it fires a refresh that has nothing to do with what the item now shows, which causes spurious list refreshes. Each state an item enters should start with no stale publish or receive countdown, so that only the countdown belonging to the current state can trigger a refresh.

PartnerItem has several setup paths, one per PartnerState: no data, locked, cool-down, and the paths driven by an order object `o`, including the one that branches on `o.ReceiveGuid == 0`, the one showing `o.PublishName` with a return countdown, and the intimacy one. Each path sets its own labels and, where relevant, its own timer. The only countdown any of them clears today is `mCloodTime`, and the comment in the order path says this is so a leftover cool-down tick does not fire a refresh. `mPublishTime` and `mReceiveTime` get the same kind of tick handling, probably in an update loop that calls for a refresh when they reach zero. Nothing clears them when an item is reused, so a value from an earlier state survives into a state that never uses it.

The fix is to zero both fields at the start of every state setup, as `mCloodTime` is already handled. The only exception is the path that sets up a countdown itself. In the return-countdown path, `mCloodTime` and `mPublishTime` are cleared and `mReceiveTime` is left alone, because that path probably assigns it from `BackTime` next. In the path that branches on `ReceiveGuid`, I clear both right away and let whichever branch follows set the one it needs, so the reset must come before the branch. I'll widen the existing comment there to cover all countdowns.

I could instead stop all ticks in one shared reset helper, or clear the fields in the tick handler when the state doesn't match. But each setup method already lists its own field resets inline, and the tick code probably doesn't check the state. Inline resets keep the pattern consistent and the change small. The cool-down path still sets `mCloodTime` to `time`, and the other two fields are zeroed next to it.

A test should cycle one item through every state in different orders, for example from the published state to locked, or from the return countdown to cool-down. It should check that after each transition only the timer belonging to the new state is non-zero and that no refresh fires when an old deadline passes. It should also check that the return countdown still fires when `BackTime` is in the future.